Several property-grid settings break when the application runs on Mono. Read-only and visibility states are toggled by writing the private fields behind ReadOnlyAttribute and BrowsableAttribute through reflection, using the .NET Framework field names "isReadOnly" and "browsable". On Mono those fields have different names, so the lookup returns null and constructing or refreshing a plot or report throws. I want the same behaviour on both runtimes: locked settings shown read-only, hidden settings kept out of the grid, and no exception on either runtime.

Today every place that locks or hides a property looks up the attribute's private field by a hard-coded literal. The per-property loop that handles the listed properties writes "isReadOnly" and "browsable". The refresh method writes "isReadOnly" for ChartTitle and for the data scale, depth scale, axis label, boring log and uncertainty property lists. The report code elsewhere does the same for its own read-only toggle. Each call passes the GetField(...) result straight to SetValue(...), so when the name is wrong the null FieldInfo causes a NullReferenceException. The existing comment already warns about that.

The cause is the runtime. The .NET Framework keeps these values in plain private fields with those exact names. Mono implements IsReadOnly and Browsable as auto-properties, so the storage is a compiler-named backing field such as "<IsReadOnly>k__BackingField". Nothing is wrong with the property logic itself. Only the field name differs.

I plan to settle the name once, in two static readonly strings on the class. Each one checks whether the Framework field exists on the attribute type and otherwise falls back to the Mono backing-field name. I considered other options. Trying both names at every call site would repeat the fallback in eight or so places. Building fresh attribute instances, or registering attributes through TypeDescriptor, would avoid private fields altogether, but it would change how these attributes are shared across instances and needs a careful redesign. A single probe keeps every call site unchanged apart from the argument. The strings are internal, so the report code can use them too. It is written against Plot.ReadOnlyField, which suggests this class is Plot, and it has to switch to the shared name in the same change. I still need to search the rest of the project for any remaining literal "isReadOnly" or "browsable".

One edge case remains. If a runtime uses neither name, the fallback string also fails to resolve and SetValue still throws. That is the same failure as today, at the same place. The probe runs against typeof(ReadOnlyAttribute) and typeof(BrowsableAttribute), while the call sites call GetType() on the instance. Both attribute classes are probably sealed, so the types should match, but that is worth confirming. The static initialisers run once per process, before the first use, which fits because the runtime cannot change while the process is running. I also want to trim the comment in the loop so it no longer describes the name-mismatch failure as the expected case.

The shared-default hazard described in the loop's comment is unaffected. If a property lacks its own attribute, the write still lands on the shared default instance. That stays the caller's responsibility, and this change only addresses the field name.

A test should construct the object on each runtime and check, through TypeDescriptor.GetProperties, three things. First, ChartTitle's IsReadOnly follows ChartAutoTitle. Second, a data scale property follows DataAutoScale. Third, a boring log property is read-only exactly when ShowBoringLog is false. It should also cover Browsable on a property handled by the per-property loop. A small unit test that both ReadOnlyField and BrowsableField resolve to non-null FieldInfo on the current runtime would catch a future rename quickly. The same applies to the report's read-only toggle.